The oven's temperature-format extension returns raw byte literals (0x0F for Celsius, 0x1E for Fahrenheit). Readers can't tell what the numbers mean or where else they appear. The values should come from one named, shared place so the oven protocol codes stay consistent and readable.

Right now the extension that maps TemperatureFormat to a byte has a switch. Celsius returns 0x0F and Fahrenheit returns 0x1E, typed inline. Anything else falls through to 0x00. The same habit shows up across the oven code: Modbus function codes, response buffer sizes of 9 and 8, and register addresses like 360, 1838, 2160 and 2510. None of them are named, so a wrong value is hard to spot and the meaning lives only in comments and method names. I'm moving these onto the oven's shared constants class, so this file needs a using for the Constants namespace and named references for both format codes.

I'm keeping the switch and the 0x00 fallback exactly as they are. Only the source of the two values changes, so behaviour must not change. The constants must stay byte-compatible with the method's return type. A test should check that Celsius still yields 0x0F, Fahrenheit still yields 0x1E, and an undefined enum value still yields 0x00.